On the AP form, the two small buttons that add and remove an organisation document show only blank placeholder images, so users cannot tell what they do. The shared button setup is about to caption any small image-only button as "..." so it reads as a lookup, which would make these two look like lookups. They should read plainly as "Add" and "Remove", be large enough for Mono to draw the text, and keep their place at the top right. The Insert button should carry its "Insert" caption explicitly too.

Today butNewOrgDoc and butDelOrgDoc are popup-style buttons of 24 by 20 at x 608, anchored Top|Right, with an image and no text. The images are blank placeholders, so the shared styling captions an empty-text button from its name with the but/btn/Button prefix stripped. The same styling is about to gain a rule that any empty-text button narrower than 30 pixels becomes a "..." lookup button, grown to at least 22 pixels each way. Both of these buttons fall under that rule. A "..." on the add and remove buttons would be wrong, and even the name-derived captions "NewOrgDoc" and "DelOrgDoc" would not fit a 24 pixel face.

Rather than adding exceptions to the shared rule, I give each button an explicit caption, "Add" and "Remove", and enlarge it to 48 by 24. With text set, neither the lookup rule nor the name rule touches them. I move them from x 608 to 602 so the wider face does not reach as far right. Their right edge still goes from 632 to 650, so I need to check that the container is wide enough and that nothing sits beside them. Their vertical spacing stays at 8 and 34, but at 24 high the add button now ends at 32, which leaves a 2 pixel gap. butInsert is already 48 by 40, so the lookup rule does not reach it, and the name rule would have given it "Insert" anyway. I still set the caption directly so it does not depend on the button's name.

The click handlers, tab order and anchoring stay as they are. A UI test should open the form and check that the two buttons read "Add" and "Remove" rather than "...". It should also check that clicking them by name still adds and removes an organisation document.